The Mpc4g2 configuration file has collected using directives for namespaces it no longer uses, such as Entities, Screws, Interfaces, ComponentModel and Enums. These add noise and warnings and hide the real dependencies. The file should import only what it actually needs, and it should build and behave exactly as before.

Inside the ch.AlraBex.Lantaria.Configuration.Mpc4g2 namespace, the file imports a long list of global:: namespaces. Five of them appear to be unused: Common.Configuration.Entities, Common.Configuration.Hardware.Screws, Common.Configuration.Interfaces, ComponentModel and Enums. They are probably left over from earlier refactorings. They give unnecessary-using warnings, and they make the file look coupled to areas it does not touch. I am only deleting these directives. I am not reordering the rest or moving them outside the namespace. That keeps the change small and easy to review, and most other files in this cleanup take the same approach.

The edge cases are extension methods and attributes. A namespace can look unused yet still supply an extension method or attribute that the file resolves quietly. Removing it would then break the build, or, worse, let an overload bind somewhere else. So I need to check with the analyzer or IDE that nothing from these namespaces is referenced. Then I need to confirm that the project compiles cleanly. No new behaviour test is needed. The important check is that the build and the existing Mpc4g2 configuration tests pass unchanged.